Wizard pages have no way to flag a particular control as invalid with a visible error balloon, and no hook that runs once the page has joined its wizard. Page authors need to mark a field in error with a message and an optional header, clear that mark later, and do setup work only when the page is part of a wizard rather than at construction time.

Right now the page base class has only SetPluginContext, which forwards to a virtual OnSetPluginContext, plus activation, visibility and enabled handling. There is nothing that runs after the page has been attached to its wizard, and nothing for showing a validation error on one of the page's controls. I'll add a public Initialize that calls a protected virtual OnInitialize with an empty body, matching the SetPluginContext pattern. Which code calls Initialize once the page is added to a wizard still needs a look. For errors, I'll keep a list of K2Error balloons from the controls namespace, one per control, looked up by PlacementControl. ShowK2Error reuses the entry if one exists, otherwise creates it. It then sets ErrorMessage and Header, with a default header of "Error", and calls Show. HideK2Error closes the entry if it exists.

Reusing one balloon per control avoids stacking duplicates when validation runs repeatedly. Closed entries stay in the list so they can be shown again. The parameter is typed object for callers but is cast to UIElement, so passing anything else throws. I won't add disposal of the balloons here. Tests should check that a second show on the same control updates the message and does not add a new balloon, that hide on an unknown control does nothing, and that OnInitialize runs when Initialize is called.